Nothing in the combat test suite checks that a boss actually drops loot when it dies. We want coverage showing that when a boss using drop table 1 is killed with luck high enough to cover the drop rate, at least one item from the table's main list appears among the props on the ground. This matters because boss loot is a core reward, and a quiet regression in the drop logic would otherwise go unnoticed.

The suite already drives real fights through the game harness. Tests enter a monster layer, use helpers like Static, Unit and Walk, and click skill buttons. Boss drops are never checked. By my reading of ti_guaiwu_diaoluo 1, the boss rolls its main list at (400 + luck) per mille. With Lucky set to 1000 on the current player, that roll always succeeds, so the test is deterministic without stubbing any random source. I spawn monster 2201 through monsterManager.LoadMonster at a nav node near (11, 0, 4) and read it back from BossBornTrigger.boss. Then I call StandBy and StartAiControl(15f, null) myself, since the trigger that would normally wake it isn't being exercised here.

To keep the fight short and reliable, I raise the player unit's iMinAttack and iMaxAttack to 100000. Then I walk toward the boss and click the first skill button up to eight times, stopping early once the unit named 骷髅王 is gone. The test should assert two things separately: boss.IsDead, so a failed kill doesn't pass for a missing drop, and that PropsManager.AllProps contains a prop whose iTempleteId is one of 1104, 1106, 1111 or 1113. I check for membership rather than an exact item because which entry of the list drops probably still varies.